When a node in the plan 98 tree is selected, its strings should appear in `tb_destino_manual`. That display works, but the code behind it names the tree levels wrongly. The topmost ancestor is stored in a variable called "numero embarcacion" even though its own comment says it is the ID máquina node. The other levels are shifted the same way, and the selected node is called "equipo". This makes the lookup hard to follow and easy to break. I want the names to match the real hierarchy: ID máquina → máquina → número embarcación → embarcación. What is shown must stay exactly the same.

The selection handler walks up three levels from `selectedNode` through `Parent` with null-conditional access. It then indexes `datosPlan98` as great-grandparent → grandparent → parent → selected node, and joins the resulting list into `tb_destino_manual`. The walk is correct, but the labels are not. The parent is called `parentEmbarcacion` and the great-grandparent `parentNumeroEmbarcacion`, while the comment on that same line says "Nodo IDmaquina". The selected node's text goes into `equipo`, a level the tree does not appear to have. Every variable except `parentMaquina` and `maquina` is off from what it holds, so anyone reading the four-level `ContainsKey` chain gets the wrong idea of what each key means.

I will keep the lookup as it is and only rename. The parent becomes `parentNumeroEmbarcacion`, the grandparent stays `parentMaquina`, and the great-grandparent becomes `parentIdMaquina`. Their texts go into `idMaquina`, `maquina` and `numeroEmbarcacion`, and the selected node's text into `embarcacion`. The null check and the `ContainsKey` chain use the same positions in the same order, so each index into `datosPlan98` still gets the text of the same node. Behaviour does not change.

I considered reshaping the dictionary access or building the key path generically, but that is more than a naming problem needs. The stale comment about branch names breaking this also still holds. The edge cases are unchanged. A node fewer than three levels deep gives a null ancestor and fails the null check. A path missing from `datosPlan98` fails one of the `ContainsKey` calls. The code that fills `datosPlan98` probably uses the same nesting, and its naming deserves a look for consistency, but nothing else needs to change. A test should select a fourth-level node whose path exists and check that the text box shows the joined list. It should also confirm that shallower nodes and unknown paths behave exactly as before.